The power choice menu is described in two places in the room builder: the shared room UI builds it, and the hub's part builds its own version behind a null check. The two disagree. The shared one leaves the menu showing from the start, while the hub's copy starts hidden and has its own buttons and card setup. Each room should have one power menu, built once and closed until a choice opens it, so the hub's weapon altar and every other room's power choice behave the same.

Right now the hub's part of the builder makes a guarded call in its UI setup: if `ui.powers` is still null, `BuildPowerCards` makes a hidden "Powers" object. It gives it a canvas group and a title, a bottom row holding Reroll and Skip `PowerMenuButton`s, and three slotted `PowerCard`s with their images, texts and FX children. Separately, the shared room UI builder always sets `ui.powers` with `Child("Powers", t)`, which leaves it visible. It then adds its own canvas group, title and card list. Whichever runs first wins, and the other is silently skipped because of the null check, or overwritten. That makes the hub's version at best a second definition of the same menu. I can't tell from its guard alone which one a given room ends up with, and that uncertainty is the problem.

The shared builder's comment says the cards hide themselves as they wake, until the menu fills them. What it doesn't do is hide the menu container. So the fix there is to build `ui.powers` with `Hidden` rather than `Child`, so it stays closed until a choice opens it. That matches the one useful property the hub's copy had. With that in place, the hub's `BuildPowerCards` adds nothing, and I'll delete it along with its call. The header comment then lists the pause menu with its confirm popup, the dialogue holder, the NPC status boxes and the unlock popup as the hub-facing UI jobs.

The alternative would be to keep the hub's fuller builder and drop the shared one. But the powers menu isn't a hub-only thing. Every room can offer a power choice, and the hub only reuses it for the weapon altar. So the menu belongs with the shared UI, not behind `spec.hub`-adjacent code. I still need to check that the shared builder wires everything the menu needs: `powerBottomButtons`, `rerollButton`, `skipButton` with `ui.SkipPower`, each card's button listener and canvas group. If any of those lived only in the hub copy, they have to move over rather than vanish. `UnityAction` and `List` may also become unused imports here, which is worth checking.

A related edge case is what "open" looks like now. If the hub's copy was the one being used, its cards set `fadeOutDuration` and may have been lifted on show. The chapter check that the weapons menu opened should not depend on a `lifted` flag. It should wait for the power-select input layer to be on top and the first card to be `interactible`. A plain button click may also not reflect how a player reaches the card, so pointing at the card before clicking is a fairer check.

The test should cover the walkthrough. It steps on the altar pickup, waits until `powerSelect` is the top input layer and `powerCards[0]` is interactible, and confirms the offered weapons repeat after a run given up in room 1. Then it points at and clicks the first card, and checks that the hero's current weapon is that card's power at level 1. It should also confirm that the menu is hidden before any choice opens it.